In the note properties dialog, clearing the note-length box causes failures. OK, the plus and minus buttons, and the value-changed handler all treat the box as if it always holds a number, so an empty box breaks them. An emptied length box should not crash anything. On OK it should keep the note's current length, and the step buttons should still work from an empty box.

noteTicksBox reports a nullable double, and every handler casts it straight to int. The box can be cleared, and then Value is null and each of those casts throws. This affects OKButton_Click, noteTicksBox_ValueChanged, plusButton_Click and minusButton_Click. The placement dialog has the same problem with its bar, beat and tick boxes. There an empty box should be rejected the way a failed BarTimeToTicks conversion already is: with the "Invalid placement time." or "Invalid fit-to time." message, keeping the dialog open.

Here an error box seems too harsh for a single length field. On OK, an empty box falls back to note.GetDuration().ticks, so the note keeps its length. In the value-changed handler I only call SetNoteImage when there is a value, which leaves the previous image in place. For plus and minus I treat empty as zero ticks and let CalcDurationType pick the base type, then step up or down within the existing 0 and 16 bounds. What CalcDurationType returns for zero still needs a look. Tests should cover OK with an empty box keeping the original tick count, clearing the box not throwing, and plus or minus from empty producing a valid value.